Two problems in the cabin and recording tests. They find guide rows by station call sign such as SPRT or MOVX, and the guide rows may no longer show the call sign, so the tests fail for reasons that have nothing to do with what they check. Also, recordings read from binary records can report the auto-tune and protected flags the wrong way round. The current test does not catch this because it checks the head end instead of what the app shows.

The guide row text may now omit the call sign. Elsewhere the subscription check makes "SPRT | " optional, and another test drops "BRN1" from "2 | Morning Coffee". So `AccountJobs.Until(session, "SPRT", "show")`, "pick 21 | SPRT" and "pick MOVX" no longer match reliably. I'll wait for "- 21 |" and pick by "21 |" and "11 |" instead. The channel number is what the row always shows, and it is what `Channel(session) == 21` already asserts. I keep the trailing " |" so that "21" can't match a longer number such as "210". I'm assuming MOVX is channel 11, since the sibling test makes the same change. The rest of the PIN flow stays as it is.

For the recording test, the current assertion locks `session.HeadEnd.State` and reads AutoTune from the fake box's recording. That proves the request reached the box. It says nothing about the model the app builds. The binary-record constructor passes protectedFlag and autoTune to `RecordingOptionsModel` in swapped order, and I'm fixing that. So the test should assert on `added.Options`: AutoTune true and Protected false together. A swap then fails the test, because checking one flag alone could pass by chance if both happened to be equal. This also removes the lock on the head-end state from the test.